The RPM gauge script is hard to read. A one-letter field, `b`, acts as the "zones already drawn" counter that makes `Update` redraw the blue zone only once after `Init` resets it. The blue, green and red rotation methods are cluttered with redundant float casts. One degrees-to-radians factor is written as a bare literal. I want this tidied so the intent is readable at a glance, with no change at all to how the gauge zones are sized, rotated or redrawn. It is purely a readability cleanup to make later work on the gauge less error-prone.

Right now `Update` returns early whenever `b > 0`. Otherwise it activates `blueLabel`, recomputes the blue range and calls `rotaBlue`, then increments `b`. `Init` sets `b = 0`, so the redraw happens on the first `Update` after each `Init`. The existing comment already has to explain what `b` means, which shows the name does not carry it. I'll rename the field to `updateCount` at its declaration, the guard in `Update`, the increment, and the reset in `Init`, and reword the comment to match. The field is private to the class, so these are probably the only references, but I'll search the project to be sure nothing else touches it.

The rotation helpers `rotaBlue`, `rotaGreen`, `rotaRed2` and `rotaRed` each wrap `displayMaxRPM` in `(float)`. In every case the numerator is already a float expression: `mar - mir` or `mar`, and both parameters are declared `float`. So the division is floating-point whether `displayMaxRPM` is an int or a float, and dropping the cast cannot turn it into integer division. I still want to check the declaration of `displayMaxRPM` so I know what it is. The only other spot is `1 - mar / displayMaxRPM`, which has the same float numerator. The `(float)0` arguments to `new Vector3` are also noise, because integer literals convert implicitly to float there.

In `rotaRed`, the literal `0.017453292f` is the degrees-to-radians factor. `Mathf.Deg2Rad` names that conversion and has the same value to float precision, so `angle` should not shift by any meaningful amount. I'm only making the constant readable here. I'm not touching the formula around it, since this is meant to be a no-behaviour-change pass.

I'm deliberately not going further. I won't restructure the three near-identical rotate methods into one helper, touch the debug logging, or alter `bluerpmRotate`/`greenrpmRotate` handling. Each of those would widen the change and make it harder to confirm that the outputs are identical. Keeping the edit to renames, cast removal and a named constant keeps the review purely mechanical.

To verify, the useful check is that outputs are unchanged for representative inputs. For example, `rotaBlue(min, 5000)` with a display max of 8000 should still produce the 67.5-degree rotation noted in the comment, and `sliderValue` values should match for blue, green and both red methods. The redraw-once behaviour should also hold: the first `Update` after `Init` redraws, and later calls return early until the next `Init`.